The mind map canvas has several small but visible problems. The host now zooms the canvas itself, yet setting Scale still applies its own transform, so the map is scaled twice. A node's fold, submap, back-to-main-map and formula buttons can end up drawn underneath the node. Turning free layout off and then on again throws away the positions the user arranged before and replaces them with the current ones. Clicking the formula button of the node being edited ends the edit. Each of these should behave as the user expects.

Today the Scale setter clamps the value and then sets LayoutTransform to a ScaleTransform. The host now does the zooming, so the canvas ends up scaled twice. I want Scale to keep only the clamped number that the scroll-position code uses for its conversions, and to apply no transform. Anything that relied on the canvas scaling itself probably needs a look.

AddNode adds the node and then its FoldedBtn, SubmapBtn, GotoMainMapBtn and FormulaBtn with checkExist true. My reading is that a button already in the visual collection is then left where it was, so a node added later can cover it. Passing false should put the buttons back on top of their node. I still need to check what AddVisual does with an existing entry, so that this does not add a button twice. Map assignment also moves. At present SetMapRecursive walks the whole subtree after BuildNode returns, so Map is empty for the whole time a node is being built. Setting node.Map = this inside BuildNode, straight after the node is created, gives the free-layout and drag-node setup further down a valid Map. Whether child nodes get their Map this way depends on BuildNode being used for them too, and that still needs confirming.

The free-layout bug comes from firstChange, which is currently enable && !MapModel.isFreelayout. That is true every time free layout is switched back on, so the saved positions get overwritten. A better test for "never been in free layout" is whether RootNode.NodeModel.RelativeLocation has a value. It is tied to the saved data and not to the mode flag. One edge case is a map where the root has a saved location but some children do not. Those children keep whatever BuildNode gives them.

For editing, the mouse-down handler ends the edit whenever CurrentEditNode is set, unless the click lands on the node being edited. Adding isLeftMouseCap to that condition, as I understand it, keeps button clicks such as the formula button from ending the edit. Tests should check that Scale leaves LayoutTransform alone, that the buttons sit above their node, that switching free layout off and on keeps the arranged positions, and that clicking the formula button keeps the editor open.